The `find NAME` script command reports an object's path, its position and the animation clips it is playing, but not its sounds. A scripted device run therefore cannot check that a menu or game sound actually started. `find` should also list each sound currently playing on the object or its children.

Right now the describing helper walks every `Animation` under the found object with `GetComponentsInChildren` and appends "playing" plus the state name for each state that `IsPlaying`. Nothing looks at audio, so a script can't confirm that a sound is playing. The simplest fix is to do the same for `AudioSource`: walk the children and, for each source where `isPlaying` is true, append "playing" and the clip name. This uses the same wording as for animations, so existing script checks keep parsing the output the same way. The top-of-file command comment should mention sounds too.

There is an edge case. A source can report `isPlaying` with a null clip, and `audio.clip.name` would then throw. That probably needs a guard. In the test scenes, clips are built with zero samples, so they likely never register as playing. I'm changing them to a second of silence (44100 samples) so the sound stays playing long enough to be found.

Menu sounds are played under the camera's `SoundObject` child, so the scene builder should create that child and set `m_SoundObject`. `ObjectMgr` should probably also keep `m_CameraCtrl` set, so the sound manager can reach the camera. A test should press a button and then run `find SoundObject`, expecting "playing" followed by the clip name.